Registering a plugin under a name that is already registered leaves the old instance in the priority-ordered list, so it runs twice. Shutting down also calls Shutdown on plugins that are disabled, or before the manager was initialized. Shutdown should touch only enabled plugins of an initialized manager.

Registration today overwrites the dictionary entry in _plugins by name but always appends to _sortedPlugins and re-sorts by descending Priority. Re-registering a name therefore leaves the stale instance in the sorted list. Anything that iterates _sortedPlugins, including the shutdown loop, sees both instances. I'll look up the existing entry by name under the same _syncLock and remove that instance from _sortedPlugins before adding the new one. This keeps the two collections consistent without changing how sorting works. Removing by the existing reference and not by name is fine, because the dictionary holds exactly the instance that went into the list.

The shutdown loop walks _sortedPlugins in reverse priority order and calls Shutdown on every plugin. That includes disabled ones and runs even when the manager never initialized. I'll return early when _isInitialized is false and skip plugins whose IsEnabled is false. Whatever code sets _isInitialized back to false after shutdown needs a look, as does whether enable and disable should affect this.

Tests should cover several cases. A re-registered name should appear once in the sorted order, holding the new instance. Shutdown before initialization should call nothing. A disabled plugin's Shutdown should not be invoked, while enabled ones should still shut down in reverse priority order.